In the 4075 data acquisition form, setting the range for a single channel reports success, but that channel's range text in the enable grid stays at the old value. Live readings then go on being scaled for the old range and show wrong values. Only the unified setting refreshes the grid today.

Right now, when the unified range is set successfully, the code loops over the four rows of dgvEnable and writes TypeIndexToString(Data[i]) into the ChannelType cell. A comment there says only the unified branch does this. The single-channel branch in the else only shows the "Set the range successfully!" message. DisplayData chooses its scaling formula from that ChannelType text, so after a per-channel change the displayed value is computed with the stale range until something reloads the grid.

The fix is to update the one row given by cboChannel.SelectedIndex with TypeIndexToString(Data[0]) before showing the message. The single-channel write probably sends one value, so Data[0] is the code for it. I'll reword the comment so it says both branches refresh the grid. A test should set one channel's range and check that the ChannelType text for that row changes, that the other rows stay the same, and that the next displayed reading uses the new unit.